This door-authorization handler no longer builds against the shared libraries. The log-level, result-code and object-type enumerations it depends on now use different member names, and the handler still refers to the old ones. Sibling handlers are being updated to those names at the same time. This file should compile again with no change in behaviour: the same log levels, the same failure codes on the same paths, and the same routing of doors to their controller handler. Its comments should also name the result codes callers actually receive, so the documentation does not point at codes that no longer exist.

Today the handler parses a JSON payload into CurrentParams, then walks several branches. It looks up a door and, if the door's parent is a 402 controller, sends the grant to DK402ServerHandler; otherwise it goes to SP_DK402ServerHandler. It adds a new person, edits an existing one, or swaps a card number. Every diagnostic goes through Log.WriteLog with LogLevel.INFO. Every rejection the handler raises itself uses one of two codes: YKTResultCode.ParameterError for bad input or a missing handler or node, and YKTResultCode.OpFailed when CurrentParams is null or an exception escapes. The type check compares getObj.Parent.TypeID against ObjectType.DKController402, and it does so in two places, once in ExcuteCmd and once in the later GetObject callback.

The cause is plain. The shared enumerations now expose LogLevel.Info, YKTResultCode.ParamsError, YKTResultCode.OperatorFaild and ObjectType.DK402, and the other handlers in this namespace are moving to those members in the same pass. One of them swaps ObjectType.DK402Dev for ObjectType.DK402, and another swaps LogLevel.ERROR for LogLevel.Error. Until this file follows, the project does not build. The spelling "OperatorFaild" looks odd, and I can't say why it is spelled that way. It is the member that now carries the general operation-failed meaning, so I use it as written and do not invent a corrected alias.

I want a strict one-for-one rename here, not a re-think of which codes or levels each path should use. Some of the sibling files also change meaning as they rename. One moves a parse failure from a Chinese-named level to Error, and another moves "Full" to Error. It would be tempting to do the same here and raise the parse-failure log or the "未获取到设备处理器" messages to Error. I don't, because this handler currently logs everything at INFO, and changing severity is a separate decision. So INFO becomes Info, ParameterError becomes ParamsError, OpFailed becomes OperatorFaild, and DKController402 becomes DK402, everywhere they occur in this file.

The comments matter as much as the code. The Analyze summary says a null CurrentParams makes ExcuteCmd answer OpFailed. The card-swap comment says the request fails with ParameterError after the old card is already revoked and deleted. Both should name the new members, or they document codes callers can no longer see. I keep the rest of each comment unchanged. That includes the note that the failure arrives after revocation. That ordering is existing behaviour and not something this rename touches.

Two things still need a look outside this file. First, I need to confirm that ObjectType.DK402 is the value stored in TypeID for a 402 controller that parents doors. If it instead means something else, every 402 door would silently route to SP_DK402ServerHandler. The other handler making the same DK402Dev-to-DK402 swap suggests DK402 is the shared name, but the numeric value and its use for controllers should be checked. Second, I should check that ParamsError and OperatorFaild carry the same numeric values and LanguageManager strings as the old members, since clients may key off the returned code.

A test should pin down behaviour, not names. A door whose parent type is the 402 controller should reach DK402ServerHandler, and any other parent should reach SP_DK402ServerHandler, in both places the check occurs. A missing device handler, a missing door, a blank name or short card number for a new person (a 5-character number like "12345" is rejected, a 6-character one like "123456" is accepted), a duplicate replacement card number, and an unknown personnel ID should all produce ParamsError. A null CurrentParams after a failed Analyze, and an exception inside ExcuteCmd, should both produce OperatorFaild.